The menu test checks the default on-sale data with an arithmetic sum that can pass for wrong values; for example, a different mix of values can still sum to zero. It should check the exact default values. It should also check that the start time the player data records matches what is stored in PlayerPrefs under "start_time", so both regressions are caught.

Right now the test asserts that onsale_data[0] + onsale_data[1] - 5 + onsale_data[2] - 10 equals zero. That only pins the sum of the first three entries to 15. Any permutation or offsetting values still pass, and it says nothing about the array's length. I want the test to state the expected defaults directly, so I'll compare the whole array with Assert.Equal against { 0, 5, 10 }. That also fixes the length at three, which I assume is the intended default. Before relying on that, I should confirm how onsale_data is initialised.

The test also never checks start_time. I'll assert that player_data.start_time equals PlayerPrefs.GetString("start_time"). That pins the in-memory value to what was persisted before the coin and car_store changes and game.save() run. Whether start_time is written during initialisation probably needs a look, since the assertion depends on it already being stored at that point in the test.